When a profiling session is reloaded from its index, it can report processes and modules that it never profiled. If the run configuration itself names a process or lists modules (for example a StandaloneApp run with its own target executable and a module filter), those entries leak into the session's process list and module set. The session then claims a module like filtered.dll it never saw, and process lookups can match the wrong one. A reloaded session should report only the processes, modules and snapshots the session actually recorded, whatever the configuration contains.

ApplyIndex rebuilds myProcesses, myModules and the snapshot list by calling GetElementsByTagName on the index root. That call searches all descendants, not just children. The index probably stores the session's ProfileConfiguration XML too, since SessionData.LoadSession hands back a Configuration with the Run element's Kind. A Run element can contain its own Process element and a Modules/Module list. Those nested elements then match the same tag names and get read as if the session had recorded them.

I want the lookups to follow the index's own layout rather than match names anywhere in the tree. So I'll use SelectNodes with relative paths: Process and Snapshot as direct children of the root, and Modules/Module for modules. I could instead skip any element whose ancestor is the configuration node, but that ties the loader to where the configuration sits and breaks as soon as something else nests a matching tag. Anchored paths say exactly which elements belong to the session. All three queries need the same fix, because a nested Snapshot tag would cause the same kind of mix-up later. I still need to check that the writer really puts Process and Snapshot directly under the root and Module under Modules. Otherwise the stricter paths would drop real entries.

The test should use a configuration that carries its own Process, with a random Guid and target.exe, plus a Modules entry for filtered.dll. After the core connects and a snapshot finishes, it should check three things about the reloaded session: ContainsModuleFrom for filtered.dll is false, ProcessName is still app.exe, and the artifacts and configuration Kind still load. The existing index assertion also uses GetElementsByTagName and would now count the configuration's process. It has to query the root's direct Process children instead and expect only the core's process Guid.